The item definition loader is fragile. When an item fails to parse, the skip logic lands one token off, so the next item's id can be misread. Vector values parse with the machine's locale, so a decimal point fails on comma-decimal systems. A non-integer price throws instead of being reported. An item with no properties entry ends up reading the root's children as properties. Bad data should be logged and skipped cleanly on any locale.

Four separate problems show up in the item loading code. In the main loop, when an item comes back null, I reset i to startIndex and call SkipItems. That already leaves i on the first token after the item, which is the next id. The extra --i then moves it back by one, so the loop probably reads the wrong token as the next id. Dropping the decrement and fixing the comment handles that.

TryParseVector3 calls float.TryParse with no culture, both for the single-number case and for each component. On a machine with comma decimals, "1.5" fails. I will pass NumberStyles.Float and CultureInfo.InvariantCulture in both places, so data files read the same everywhere. This assumes the file already imports System.Globalization, which I need to check. For price, int.Parse throws on bad input. Other fields go through LogHandlingError, so price should use int.TryParse, log "Price needs to be an integer" against nodes[nextIndex], and leave price at 0 as TryParse does on failure.

Last, properyIndex stays 0 when there is no properties entry. nodes[0] is then the root, and its ChildCount gets used as the property count. Guarding with properyIndex > 0 gives zero properties. I prefer this over requiring every item to carry a properties block. Tests should cover a bad item followed by a good one, vectors parsed under a comma-decimal culture, a non-numeric price that logs and does not throw, and an item with no properties.